In the coin fly animation of UICoinsWidget, the variable that holds the X-axis tween is named `component`. That name suggests a Unity Component, not a DOTween tween, so the completion and update hooks are confusing to read. The variable should be renamed so readers see what it holds. Behaviour must not change.

The method starts three local-move tweens on coinTransform, one per axis, all using MoveDuration with SetUpdate(true). X and Y take their curves from RandomEases. Only the X tween is kept in a local, and it is named `component`. That local then gets the OnComplete handler, which destroys the coin or hands it to IDestroyable and then invokes the callback. It also gets an OnUpdate handler that converts the coin's world position to a canvas point. In Unity code, `component` reads like a MonoBehaviour or GetComponent result, which hides that these hooks belong to a DOTween tween.

I'm renaming it to `tween`, since it holds the tween returned by DOLocalMoveX. A name like `xTween` would be more specific, but the existing comment already says only the X tween reports completion, so `tween` is enough. The rename touches only the declaration and the two handler registrations. Because it is a local in one method, nothing else in the project depends on it. There is nothing new for a test to pin down; existing behaviour, including the callback after MoveDuration, should stay the same.